The in-space Igloo test (test 18) builds part of the world it runs in by itself. It registers the platform bundle with an inactive Igloo prefab carrying an IglooCameraCreator. It also reaches into WildspaceController by reflection to put a procedural Skybox on the player template's head camera before signing in. The shared example setup should already provide both, as the shipped player and bundle would. The test should then just set WILD_IGLOO, start, sign in and check the Igloo behaviour. Other tests and code that depend on the example world would see the same setup.

Right now the Igloo test passes a setup callback to Start that creates an inactive "Igloo" GameObject with an IglooCameraCreator. It registers that object under WildIglooController.IglooPrefabAsset in the platform bundle, replacing the empty bundle the example registers. It then calls SignInAndEnterASpace with a beforeSignIn hook. That hook uses reflection to read the private playerControllerVRTemplate field and adds a Skybox with a "Skybox/Procedural" material to the head's vrCamera if none is there. The test's own comments say why: the example template has no Skybox yet, and HeadController reads it while the Igloo views copy its material. The hook exists only for this test. Reading a private field by name is brittle and leaves the test depending on WildspaceController's internals.

The cleaner fix is to make the example world match what a real player carries. In the example setup, the platform bundle gets the Igloo prefab under IglooPrefabAsset, built with the existing Template helper and an IglooCameraCreator. The player template's head camera gets a Skybox with a procedural material, added right after Fill(player). I need to check that Template returns an inactive object like the hand-made one did. The test's prefab was kept inactive on purpose, so that matters. I also want to confirm that adding the Skybox unconditionally does not clash with anything else that adds one.

With those in place, the test's Start callback and the beforeSignIn hook are not needed. SignInAndEnterASpace loses its Action parameter and the call inside the browser step. The unused Material alias goes too, and I can trim the test comment. I should check whether any other test passes a beforeSignIn callback. If one does, it breaks when the parameter goes, and I would rather find out now.

Every test now runs with a Skybox on the head and a non-empty platform bundle. That should be harmless but is worth watching when other tests run. The Igloo test should still pin down the same things. After sign-in, iglooController and WildIglooController.iglooPrefab are non-null. I toggles the rig so it follows the head and its cameras show what the head shows. P switches post-processing. A second I takes the rig down, and P before the Igloo is on does nothing. If those pass without the hooks, the example setup really provides what the test used to build.